Switching between light and dark themes leaves the main window's own background unchanged. The palette recolours the controls, but behind them the window keeps its old colour, so in dark mode light patches show through. The whole window should follow the chosen theme.

The theme switch in this control goes through the palette, which reaches the styled controls but not the MainWindow's Background. That property is set directly on the window, so the palette has no hold on it. The settings class already carries the theme colours as "#rrggbb" strings, including darkFullBackground and lightFullBackground. I'll add a small private helper that takes darkMode, gets Application.Current.MainWindow as MainWindow, converts the matching string with ColorConverter and assigns a new SolidColorBrush. Building a fresh brush each time is simpler than changing a shared one that may be frozen.

The helper still needs to be called wherever the palette is swapped, and probably at startup too, once the saved theme has been read. I need to check that MainWindow is already created at those points, since the cast assumes it exists. A test should toggle the theme both ways and confirm the window background equals the configured colour each time.